The window parts (shading screen, shutter/obscuration, glazing, frame) each carry their own copy of the same loading logic. Each one reads its row from its own table, first by ID and then, for older files, by IDfin, and leaves the part untouched if the table is missing. They also borrow a parameter helper that lives on the frame class, which is an odd place for shared I/O plumbing. I want this duplication gone and the shared database helpers moved to where file I/O belongs. Loading and saving of old and new files must behave exactly as today.

In ClsScherm.Apri, the code sets cmd.CommandText to select from finScherm by ID and tries ExecuteReader. If that throws, it replaces "ID" with "IDfin" in the command text and tries again. If that also throws, it exits so the screen keeps its current values. ClsOscur, ClsTrasp and ClsTelaio have the same nested Try block, differing only in the table name. Salva in every part calls ClsTelaio.Parametro, a Friend Shared helper that creates an IDbDataParameter and appends it. The Jet provider binds parameters by position, so the order of those calls matters. Having the other parts depend on the frame class for this is a coupling that doesn't belong there.

I'll move both helpers into ZenvozoIO, which already handles file reading and writing. The lookup becomes a shared function that takes the command, the table name and the ID. It returns the reader, or Nothing when both queries fail, and each Apri just checks for Nothing and exits. Returning Nothing keeps the silent "leave the part as it is" behaviour for files that lack the table. Throwing instead would break opening older files.

One quirk carries over unchanged. The fallback Replace swaps every "ID" in the text, which only works because the table names don't contain "ID". Parametro moves verbatim, and the call order in each Salva stays the same, so positional binding under Jet is unaffected. ClsTelaio loses its own Parametro, so I have to search for any remaining callers of ClsTelaio.Parametro before building.

A test should open three kinds of file: one keyed by ID, an older one keyed by IDfin, and one missing a part table. The last must leave that part at its previous values. A save-then-reload round trip of each part should also come back identical.